When a PUB_ISEGIRISCIKIS record has empty columns, they come back with made-up values: 0, false, or 01.01.0001 for dates. Empty should stay empty, so that callers and the payment JSON can tell a missing value from a real zero, no, or date.

Today the PUB_ISEGIRISCIKIS repository mapping reads several nullable fields through the non-nullable conversions and then casts the result. _SECIM goes through (Boolean?)toBoolean(), _GIRISTIPI through (Int32?)toInt(), _TESVIKBASLATARIHI through (DateTime?)toDateTime(), and _SGKTAVANMATRAHKATSAYISI through (Decimal?)toDecimal(). The cast turns the conversion's default into a value, so a DBNull becomes false, 0 or DateTime.MinValue, which serialises as 01.01.0001. The fix is to switch these fields to the N conversions that the neighbouring fields already use. The zimmet repository's DateTime.MinValue fallbacks should become null too. I also need to update the comment that says the connection is left open. I should check the remaining nullable columns further down the mapping, because they probably follow the same pattern.

The test pins the outcome at the JSON level. _SGKISDENCIKIS, _GELIRVERGISINETABI and _SONMUAYENEHANETARIHI are left empty in the fixture record. Inside IseGirisCikisData each of them must be JTokenType.Null, not false, 0 or a date.